In the cashier library, some names say nothing about what they hold. In the cash-count totals, the frozen-invoice flag lives in a variable called `Frezz`. The method that emails the list of unexported, non-frozen cash invoices is called `SendEmail2`. Readers have to decode these names before they can follow the logic. I want them renamed to describe their purpose, with no change in behaviour, so the totals and email code is easier to maintain.

In the cash-count routine, each cashpage row is read into reused locals. The `isfreezedInv` column, `read[3]`, is parsed into an int named `Frezz`. When that value is 1, the row's total goes only to `Amounts[4]` and `FreezedCount` is incremented. The name is a misspelling and hides that it is a flag. Renaming it `frozen` matches the existing comment about frozen invoices. It has to change in three places: the declaration, the `TryParse` out argument, and the `== 1` check.

`SendEmail2` is a private method. Its doc comment already says it emails the unexported, non-frozen cash invoices, and the "2" explains nothing. I'm calling it `SendUnexportedInvoicesEmail`, and the caller that runs it when `transread.Read()` succeeds has to use the new name. Because the method is private, that caller is probably the only one, but I'll search the project to confirm.

I'm keeping the rename narrow. I'm not fixing `FreezedCount` or the column names, because those touch the SQL text and other code. This is the same kind of cleanup as the local renames elsewhere, such as `bnlut`, `ed1`, `qq` and `fff`. Nothing changes at runtime, so the checks are a clean build and, if a fixture exists, the same frozen totals and counts as before.